The state dump printed by the test harness's `Program` shows tags, text sprites, GUI items and clickables, but not what audio is playing. When I step through a session, I can't tell which music clip is on. That matters now because the menu and battle themes are meant to follow the game.

The dump in `Program` already walks the scene and prints each side's tagged objects with screen positions, every `OTTextSprite` with its text, the GUI items, and the clickable objects. Sound leaves no trace in it. The music controller is being switched to key off `battlelevel` instead of `gameplaying`. That makes which clip is on, menu theme or battle theme, a real part of the game's state, and I want to see it the same way I see text.

I'll find every `AudioSource` and print a "playing" line with the clip name, but only when `isPlaying` is true and `clip` is not null. Stopped or clipless sources would just be noise, and a null clip would throw on `.name`. I'm keeping this to a plain dump line. I'm not adding a clickable or GUI entry, because sound is only something to observe here.

The widget test now asserts on `music.clip.name` ("battle theme", then "menu theme" after retreating). Those names should also show up in this dump while a session is running.